The material data screens have no tests. We want tests for entering materials in the grid, saving with an optional backup, reopening through the recent-files menu, and the error messages. Leftover option and recent-file files next to the program, and a leftover unsaved-data flag, must not leak from one test into the next.

Right now the test helper module only offers Opt() for the options file. MenuTest builds the recent-files path itself as a local U and deletes both files in a Try/Finally. Its second test resets KdataChange by hand, and that reset is skipped if an assertion fails first. The new material tests save through Bars3NLDat6, which calls UseFileAOut and probably writes Bars3NLUse.txt. Bars3NLDat1 and Bars3NLDat6 also change KdataChange. So every test class needs the same cleanup. The helper needs Use() for the path, and Opened(Of T) to get the form a menu click just opened.

xUnit creates a new instance for each test and disposes it afterwards. A base class that implements IDisposable, deletes both files and sets KdataChange to 0 therefore cleans up after each test without a Try/Finally in every test. MenuTest can then inherit from it and drop its own cleanup. The tests should pin down three things: the .bak copy appears only when KdataBackup is 1, the recent list is newest first with no repeats and at most six entries, and bad input gives exactly one message.